The computer opponent misplays in three ways. When it is opening with pairs, it judges whether the rest of its hand stays under the limit by adding up its current groups rather than the pairs it would actually lay, so it opens, or declines, at the wrong time. When all five of its group slots are already taken and it still has a group, its turn fails instead of keeping that group in the hand. And once a card is claimed by one candidate run, an overlapping run can keep a gap yet still count as valid. The opponent should follow the same rules as a human player.

In the doubles-opening branch, `_actualSerieListValue` is built by walking `actualSerieList` and summing every card of every group. But when opening with pairs, the cards that leave the hand are both cards of each identical pair, not the groups. So I want to walk `player.hand` and add `getCardValue()` for each card that `checkCardWithHandForDouble` matches with a partner. Both cards of a pair match each other, so each pair counts twice, once per card. That is the total the "hand less the pairs" comparison needs.

When laying groups, the `while` loop looks for a free slot by reading `Table.instance.seriTransformDict[player.no + "" + serieToPlace]` and incrementing with no upper bound. If all five slots hold a type other than `perType.NAN`, it goes on to a sixth key, which probably does not exist in the dictionary, and the turn throws. I will cap the search at 5. If no slot is free, I stop placing, and the remaining groups stay in the hand. `_prevPerNo` is declared inside the per-card loop, so it goes back to -1 for every card. It is probably meant to carry across the cards of one group, so I will declare it once per group, before that loop. I still need to check how it is used further down.

When pruning overlapping possibilities, removing a shared card from a later run can leave a hole in the middle of it. I will only recheck when `Remove` actually removed something and the type is `perType.SERI`. In that case I walk the neighbouring pairs and set `isValid` false if the step is neither 1 nor -12. The -12 allows a king followed by an ace. Tests should cover three things: a seat with five full slots ends its turn and keeps the group in its hand, a pairs-only hand opens with its last pair in the expected slot, and a king-ace group keeps its order.